Setting a channel's bypass currently always writes the gain selector and bypass flag into the command payload, whatever firmware revision the device runs. Older firmware does not expect these fields. The command should keep its earlier payload for those devices and include the fields only on firmware that supports them.

The builder for the per-channel bypass command works out the word and bit for iCh from NUMCHDSP_MAX. It sets that bit in send_data[2 + w], then always writes 4 (the gain selector) into send_data[14] and the bypass state into send_data[17], where bypass gives 0 and otherwise 1. The method already receives `rev`, but nothing uses it here. Devices on firmware older than the custom-architecture revision probably read those bytes differently or don't expect them, so the payload should depend on the revision.

I'll wrap both writes in a check that rev is at least CommonDef.GetFWRevChange(RevChange.ARCHCUSTOM2). That matches the revision helper the code base offers and keeps the channel-bit setup shared. Older revisions then leave bytes 14 and 17 as they were before this method; the caller probably zeroes the buffer, but that still needs a look. Tests should pin three cases: exactly the threshold revision includes both bytes, one revision below omits them, and the channel bit is set either way.